Monetary columns in several list and browser grids, including the user grid on the page list form, are formatted with the price rounding setting rather than the money rounding setting. When the two settings differ, amounts show the wrong number of decimal places. These amount columns should follow the configured money precision, so that displayed totals match how money is rounded elsewhere.

In PageListForm the user grid builds a 100-wide column whose display format is the format prefix from StringTable.ains(1114674954) followed by AppSettings.PriceRoundingDecimals. The other columns in that block use string.Empty as their format. The column holds an amount, not a unit price, so it probably should take its decimals from the money precision setting. The same pattern shows up in RecordBrowserForm4, RecordBrowserForm3, LedgerListForm and TransactionBrowserForm, and they should all change together so the grids agree. I am keeping the format prefix and only swapping the precision source to AppSettings.MoneyRoundingDecimals. I am not adding a per-column setting, because that would go beyond what these grids need. Other grids that format real price columns still need a look, and I will leave those on the price setting.

While I am in TransactionBrowserForm, I am also giving the unclear priceCalculator.urd call the descriptive name PostStockQuantity. That call sits in the posting branch, and every call site of urd has to be updated. A test should set the price and money decimals to different values and check that the PageListForm column's display format string ends with the money value.